Some local variable names in the decoder's measurement code make it hard to follow. In `Correct_UIM`, the channel variable is called `channelI` even though it also holds voltage channels, and the two harmonic sums are just `A` and `B`. Elsewhere the parsed hex field is called `temp`, and the difference of squared S and P is called `above`. Anyone reviewing the power or harmonic correction has to work out what each one means. Please give these variables names that say what they hold. Decoded values and results must stay exactly the same.

The decoder has three spots where a local name hides what the value is. In the harmonic parsing loop, each 7-character field gets a "0" appended and is parsed as a signed Int32. The parsed integer sits in `temp` until it is divided by `scaleCoefZ[channelIndex]`. In the reactive power step, `squareS - squareP` is stored in `above` and only used for the `> 0` check before the square root. In `Correct_UIM`, a switch maps UM1..UM3 and IM1..IM3 onto a `DeviceMeasureChannel` held in `channelI`. That name suggests a current channel, but the three voltage cases put U1..U3 in it. The same method then sums over 40 harmonics into `A` and `B`, and returns `value - B + A`.

The fix is to rename each of these for what it holds. `temp` becomes `rawValue`, since it is the unscaled integer before division. `above` becomes `squareQ`, because S² − P² is Q², and the check asks whether Q² is positive. `channelI` becomes `channel`, because it covers both voltage and current. `A` and `B` become `correctedSum` and `uncorrectedSum`. That makes the return read as "replace the uncorrected harmonic sum with the corrected one", which is what the comment in the loop already says. `A` sums `dmr.daaDeviceMeasureHarmonicAmplitudeValue` and `B` sums `deviceMeasureHarmonicAmplitudeValue_NotCorrected`, so the mapping is clear.

I keep this to renames only. The code does invite bigger changes. The switch in `Correct_UIM` could become a lookup table. The constant `Math.Sqrt(2) * 1.11111` could be hoisted out of the loop. The square root could take `squareQ` instead of recomputing `squareS - squareP`. Each of those is behaviour-preserving in principle, but any one of them makes the change harder to review as a pure rename. Floating-point reordering, such as dividing once after summing, could also shift results in the last bits. So the square root argument, the per-term division and the switch all stay as they are.

A few details need care. `channel` must not clash with anything else in scope in `Correct_UIM`. The method has parameters `conType`, `dmp`, `value` and `dmr`, and the other locals are `correctedValue`, `A`, `B` and the loop's `harmonicIndex`, so the plain name is free. `squareQ` sits next to `squareP` and `squareS` in the same block, and I need to check it does not shadow anything in the surrounding loop. The `squareQ > 0` test stays strictly greater than zero, so the zero case still falls to whatever the code after it does. The `(int)channel` casts into the harmonic arrays must keep the same enum-to-index meaning. The signed hex parse also stays as it is: a field whose first digit is 8 or higher still yields a negative `rawValue`.

All of these are locals, so nothing outside the method bodies needs to change, and no callers are affected. The comments around the parse and the correction loop still read correctly with the new names. The harmonic comment talks about "uncorrected" and "corrected" sums, which now line up with the variable names.

Tests should pin down that output is identical before and after. One test should check the hex field parse: "1234567" is read as 0x12345670 and divided by the right channel scale, and a field with a high leading digit decodes to a negative value. Another should call `Correct_UIM` for one voltage and one current parameter with known harmonic arrays. It should assert the result equals `value` minus the uncorrected sum plus the corrected sum. A third should cover the reactive power step with S above P and with S equal to P, so the strict comparison is exercised.